In arcade mode on the pad stage, slip-mode button handling never runs. The scene-name check in StageBase compares against "PadGamebitStage", but the scene is named "PadGameBitStage". The players' slip handling on the pad stage is skipped, so the arcade pad stage doesn't respond as intended.

In StageBase, after a button release is dispatched, there is a block that should run only when tbutton is non-null, the game mode is SLIP, the game type is ARCADE, and Application.loadedLevelName equals "PadGamebitStage". Inside, it looks up PlayZone_P1 and PlayZone_P2 and takes their GamebitPlayer components. The string has a lowercase "b", and the scene actually loads as "PadGameBitStage". The comparison is a plain case-sensitive string equality, so it is always false and the block is dead code. The fix is to spell the literal correctly. A shared constant or a case-insensitive comparison would be more robust, but correcting the literal is the smallest change that matches how the rest of the code uses scene names.

Once the block is reachable, GameObject.Find on PlayZone_P1 and PlayZone_P2 will actually run. Both objects need to exist in that scene, or GetComponent will throw, and that still needs checking. The related work in other files makes StartShowOffChips start its coroutine and switches the GamebitStage button handlers to onButtonUp, so this path is probably exercised now. A test should load the pad stage in arcade slip mode, release a button, and confirm that this branch runs.